When Firefox's prefs.js has several blank lines in a row, setting a proxy leaves one blank line behind. The line that follows a removed blank line is never checked at all, so a proxy setting sitting there may not get updated. Every line should be examined. Every blank line should be removed, so the proxy prefs get rewritten reliably.

The loop that rewrites strSettingList removes an empty line with RemoveAt(i). That shifts the next line into index i, and then the for loop increments past it. So the line right after a blank one is skipped. If it is a second blank it survives. If it is a user_pref like network.proxy.type, it is probably not rewritten, and a later duplicate may get added. The simplest fix is to step i back after the removal so the shifted line is seen on the next pass. I'd rather not rewrite the loop to run backwards or to filter first, because the loop also rewrites and uses continue on matching lines, and I want to keep that behaviour as it is.

The test builds a prefs file with a header, a blank line, the http pref, two blanks, and then type 0. It calls FFPreferences.setProxy("proxy.example:8080", ""). It then checks that:
- the http pref sits at line 1 with the new host,
- the type pref at line 2 reads 1,
- no empty line remains,
- each pref appears exactly once.